In the one-day quest screen, tapping a quest button can act on an index that doesn't exist on the current page. The guard checks the previously selected index rather than the tapped one. Taps on slots without a quest should be ignored instead of failing or selecting the wrong entry.

SelectQuestBtn takes EventIndex, the button that was tapped. Its early-return guard checks that m_DcQuest has an entry for m_PageIndex. It then compares m_LstQuestObj.Count against m_SelQuestIndex, which is the old selection, not the incoming one. So a tap on a slot past the end of the quest objects gets through whenever the old selection was in range. The guard also never checks the page's quest list itself. A page with fewer quests than visible buttons can then let an empty slot through, and later code probably indexes m_DcQuest[m_PageIndex] with EventIndex.

I'll bound EventIndex against both the page's quest count and m_LstQuestObj.Count, keeping the ContainsKey check first so the dictionary lookup only happens when the key is present. A test should cover a page whose quest list is shorter than the button list. Tapping beyond that list, or beyond the quest objects, should return without changing the selection. A valid index should still be selected.